The preferences window does not build cleanly. Its designer field list and the other partial pieces of PreferencesForm do not agree on which piece declares which control. Some controls, such as comboBox2, comboBox3, comboBox4, comboBox7, checkBox16, checkBox18 and button6, need to be declared exactly once across the whole class. The form should compile, open, and lay its pages out readably even when its resource file is absent, so users can still reach their settings.

This file is the designer half of PreferencesForm. It holds a long list of private control fields: tab pages, combo boxes, check boxes and buttons that InitializeComponent creates. The form is being split into more partial pieces. One joins InitializeComponent's names to the names the constructor and the Load/Save code use. Another describes the rows of each page (for example comboBox4 for the language, comboBox2 for the toolbars position, button6 next to the default camera photo) so the form can be laid out when its resources are missing. Those rows, and probably other code, refer to comboBox2, comboBox3, comboBox4, comboBox7, checkBox16, checkBox18 and button6. C# rejects the same field declared in two partial pieces, so each of these may be declared only once.

I am taking comboBox2, comboBox3, comboBox4, comboBox7, checkBox16, checkBox18, button6 and b3DViewTabPage out of this field list. The declarations the other pieces add or already carry should then stand alone, and I will check that every one of these names is still declared somewhere. The other choice is to drop them from the new pieces and keep them here, but the joining piece is where the controls are gathered now. b3DViewTabPage needs a look: if nothing in InitializeComponent or elsewhere still uses it, removing it is enough; otherwise it has to be declared in one place. The check that matters is that the project compiles with no duplicate or missing members. It should also confirm that, with resources missing, each named row finds its control and the language, toolbar and video-size settings still load and save.